In Rostrum.MessageHub, a handler running under `Execute` for a tag cannot register or unregister handlers on that same tag. Doing so throws, because the collection is modified during enumeration. Handlers should be free to subscribe or unsubscribe on their own tag, for example one-shot handlers that remove themselves, without breaking dispatch.

`Execute` takes the lock, checks that `MessagePool` has a non-null entry for the tag, and then enumerates `MessagePool[tag]` directly, invoking each `Operation` and ignoring its bool result. The handlers run inside that enumeration. If one of them adds or removes an entry in the same list, the enumerator is invalidated and the next step of the foreach throws. The doc comment describes this limitation. I probably don't need to look at how registration handles the lock. Whether it re-enters from the same thread depends on what kind of lock it is, and that still needs a look.

The smallest fix is to enumerate a snapshot: copy the tag's list into a new `List<Operation>` at the start of the loop and iterate the copy. I prefer this to deferring the mutations or iterating by index, because those would mean changing the register and unregister paths too. A consequence of the snapshot is that a handler added during dispatch doesn't run until the next `Execute`. A handler removed mid-dispatch still runs in the current pass if it came later in the copy. Null entries are still skipped by `?.`. I also update the doc comment. A test should have a handler unregister itself and register another one during `Execute` on the same tag. It should assert that nothing throws, that the self-removed handler fires only once across two calls, and that the new handler fires only on the second call.